Every inspection tool has a method called WriteFastResult_30 that actually reads three counters (total, pass, fail) from the device stream into the local counters. The misleading name needs "despite its name" warnings in each doc comment. The method should be named for what it does, so readers are not misled.

When the version is 3.0 or later, the result-reading path in each tool hands off to WriteFastResult_30. That method calls ByteStreamUtilities.ReadInt32LI three times, into PartCounter, PartPassCounter and the fail counter, and it overwrites the local totals. Nothing in it writes. Each copy carries a doc comment that apologises for the name. Below 3.0 the tool counts locally, one part per record. The fix is to rename the method to ReadFastResult_30 and drop the "despite" wording. I will not invert the comments or add a wrapper. A second name would keep the confusion alive, and the method is public, so a wrapper would just be another entry point.

The rename has to happen in every tool class that defines the method, and at every call site. Some of those are in files I don't have open, and I need to search for any external callers of the public name as well. Behaviour does not change. The read order stays total, pass, fail, and a throw part way through still leaves the earlier counters already replaced. So the existing tests only need the new name. A test should pin down that a 3.0 stream of three ints sets the counters in that order, and that a pre-3.0 version still adds one part per call.